The SQLite helper mishandles connection lifetimes in two places. TestLite opens a connection and never closes or disposes it, so every connection test leaves an open handle behind until it gets collected. GetReader hands back a reader whose connection has already been disposed, so callers may not be able to read rows from it. Test connections should be released as soon as the check finishes. Readers returned by GetReader should stay usable until the caller closes them, without leaking the connection.

TestLite creates a SQLiteConnection, opens it and checks State, but never releases it. Wrapping it in a using block fixes that without changing behaviour: Open still throws on failure, and the false branch stays as it is. The other TestLite that changes alongside it gets the same treatment. GetReader is the trickier case. Its connection sits in a using block, so it is disposed the moment the method returns the SQLiteDataReader, which leaves callers with a reader over a dead connection. Simply removing the using would turn that into a leak, because nothing would close the connection afterwards.

My plan is to create the connection without using, and call ExecuteReader with CommandBehavior.CloseConnection, so that closing or disposing the reader also closes the connection. The reader becomes the single owner of that resource. The error path needs its own handling, because the catch for SQLiteException rethrows before any reader exists, so it has to dispose the connection itself. Clearing command.Parameters after execution stays as it is. Callers of GetReader probably need a look to make sure they close or dispose the reader, since an unclosed reader now holds the connection open. A test should read rows from the returned reader, then confirm the connection is closed after the reader is disposed and that a failing query does not leave a connection open.